The follow camera ignores any height set on it from outside. Pinch zoom and LookAtRect both change the camera's height, but the next frame resets it to the starting value. Outside height changes should stick, and the extra height should still be added on top.

Right now Awake stores Height in height_org. Then LateUpdate sets Height to height_org plus extra_height at the start of every LateUpdate. So any write to Height between frames, from the zoom in MainLoop or from LookAtRect, is lost before wantedHeight is worked out. The existing comment even admits this. The camera only seems to zoom in distance, and a test that checks follow.Height after a pinch would fail.

I will drop height_org completely. I also stop writing Height in LateUpdate and instead add extra_height only when computing wantedHeight. Another option is to keep rebuilding Height and have callers write height_org, but that would hide state from them. With my approach, Height stays as the caller left it, and extra_height still raises the camera without adding up frame after frame, because Height itself is never changed by LateUpdate. extra_weight and the other code that works with extra_height probably need a quick check to make sure none of it relied on Height already including the extra. A test should pinch-zoom and assert that follow.Height lands inside the zoom's range and stays there.